A note given a colour by a click is drawn darker and duller than that colour, because the default note colour (70, 160, 255) dims it. A red note comes out as a dim red. The colour a user picks should show on screen at full strength.

Right now a coloured note's pixel is the placeholder note colour (70, 160, 255) multiplied by its Tint. The test comment says as much, and the assertion expects the centre pixel of a red-tinted note to read 0, 0, 70: only the placeholder's red component of 70 survives. So the tint acts as a filter over the default blue note instead of setting the colour. Any chosen colour is capped by whatever the placeholder holds in that channel, and a user's red ends up nearly black.

I want the tint to decide the drawn colour directly, so a pure red tint gives 255 in the red channel and 0 in the others. That change belongs in the rendering code, probably where the note texture or brush gets combined with Tint. Brightening the placeholder would also fix it, because the tint's zero green and blue channels would still block those channels. The second note's first-channel check should still read 255. The double-hand colouring that follows in the same test also needs a look, to confirm its expected pixels match the new rule. The updated assertion should pin the red note's centre pixel to exactly 0, 0, 255.